When the second calf enters, it heads for the second entrance waypoint first and skips the first one. It can also react with fear to the horse before it has gone out. When it walks forward on its own, it can glide without its walk animation. It should follow the entrance route in order, react with fear only once it is out, and always look like it is walking when it moves.

In the entrance routine, the entrada1 and entrada2 checks run one after the other in the same frame. On the first frame distEntrada1 > 1, so goToEntrada1 is set. But distEntrada2 > 1 as well and goToEntrada3 is still false, so goToEntrada2 is also set to true and the later check wins. The calf steers toward entrada2 straight away. Making goToEntrada2 the negation of goToEntrada1 means the second waypoint only becomes active once the first has been passed and cleared. The else branch that clears both flags near entrada2 still overrides as before, so I'll reword the comment to say the override happens at entrada2, not in every frame. Novilho1 has the same chaining and needs the same fix.

Separately, the FearOfCalf trigger only checks Mangueira.distance <= 2, so it can fire before this calf is out. It also needs Mangueira.novilho2Out. The branch that steps forward by walkSpeed never sets isNovilhoMoving, so the calf probably slides in its idle pose. Setting the flag there should fix that. Tests should check that no calf has goToEntrada2 set after the first frame. They should also check that a calf plays "walk" on every frame while it is allowed to exit, until it is gone.